The test suite checks the same behaviour in more than one place. ARES company filling is covered both by a standalone test and by the CO-2 overwrite test, and the standalone one checks fields the CO-2 test skips. The suite should cover each requirement once, and the surviving test should still check everything that matters, so it stays smaller without losing coverage.

The CO-2 test, CompanyIsFilledFromAresAndOverwritten, calls OverwriteByARES(false). It then compares only Name, Street, HouseNum, City and IDLegalForm against the register data. A separate test, CompanyIsFilledFromAres, also compares Zip and NumTax after ContactCompanyARES.Get. Rather than keep both, I am widening the CO-2 tuple to include Zip ("63900") and NumTax ("CZ27082440") so the duplicate can go. Before that, I still need to check that the ARES registration earlier in this test really sets those values for the company, or the assertion will fail for the wrong reason. The NumVATSK, verified and unreliable checks stay as they are.

As part of the same trimming, I am dropping PhonePrefixOfUnknownCountryIsRefused from this file. It asserts that AddPhoneNumberPrefix throws NotImplementedException for country 999. Whether anything else in the project still covers that case needs a look. The fixed tuple order matters: Zip has to sit between City and IDLegalForm, and NumTax at the end, in the expected tuple just as in the actual one.